The test suites repeat the same lookup for finding signs at a given spot. TopologyTests has its own private copy, and the board test's cell helper writes it out inline. We want one shared way to find the signs standing at a position, so the tolerance and the prefab check stay the same across tests.

TopologyTests has a private SignsAt(x, y, z). It filters GameHost.Objects to those whose PrefabName equals TestWorld.SignPrefab and whose squared distance from the point is under 0.01f, which is within a tenth of a metre. The board test's Cell helper does the same filter inline with Single(). If one copy's threshold or prefab check drifts, the tests will disagree about what counts as a sign at a spot. TestWorld already owns SignPrefab and Text(sign), so it is the natural home for a public SignsAt(Vector3) that returns an array.

I'm taking a Vector3 rather than three floats because Cell already computes a Vector3. TopologyTests can keep its float wrapper and delegate to the new helper. Returning an array instead of a single sign leaves the choice of Single() to each caller, so a missing or duplicate sign still fails loudly there. TestWorld will need System.Linq for this. The existing board and topology tests should keep passing unchanged, and that is the check.